When a farmer who has already sold paddy is opened in the farmer form, his area fields and the groupBox3 section are locked, but the groupBox4 section, which holds his credit books, stays editable. Once he has sold, those books should be locked too. They should stay locked however the farmer is loaded, including when he is picked again from the farmer list right after himself or after another farmer. A farmer who has sold nothing should keep groupBox4 editable.

Right now the branch for a farmer who has a ReceiptOfPaddy row disables txtTotalRakaba, txtRakabaOfPaddy, groupBox3 and the adhiya fields. It never disables groupBox4, so his credit books stay open to edits even though his other sold-paddy data is frozen. The fix is to set groupBox4.Enabled to false in that same branch, next to groupBox3, and not in some separate check. That way the lock follows the one place that already decides a farmer has sold. My guess is that double-clicking lstFarmerNames goes through the same loading path, but I still need to check that. I also need to check what re-enables groupBox4 when the next farmer has no sales. If the loader never turns it back on, a non-seller picked after a seller would stay locked.

The test should build on the existing sold-farmer case. Add a second farmer, "10013" named मोहन, in the same village, with no receipt. After the form opens, assert that groupBox4 is disabled and cmdSave stays enabled. Then reload from the list in the order seller, non-seller, seller. Assert groupBox4 is disabled only for the seller and enabled for the non-seller. This pins down both the repeat load and the switch between farmers in each direction.